The menu's layout buttons never move when they should hide, and pressing back during play does not open the pause menu. Both make the menu feel broken. The buttons should slide off screen, and back should always open the pause modal when no other modal is open.

In `MenuUi`, `layoutButtonEndPos` is the same value as `layoutButtonStartPos` (0, -402). Any tween between the two is a no-op, so the buttons stay where they are. I'm giving the end position a y of -1000 so the buttons leave the visible area. That is far enough below the start to clear the screen, though I should check it at the tallest supported aspect ratio.

The back-button handler first closes a modal if one is open. Otherwise it only calls `ModalManager.DisplayPauseModal()` when `!GameManager.IsPlay()`. That is backwards: during play, which is exactly when pausing matters, the press does nothing. I could flip the condition, but then back would do nothing outside play. A plain else is simpler and matches the rule "close if open, otherwise pause." I still need to confirm that `DisplayPauseModal` behaves sensibly outside play.

Tests should pin down two things. First, a back press during play with no modal open shows the pause modal. Second, a back press with a modal open only closes it.